The platform session code and the fulfillment web service disagree about how content rights, offer types and machine activation state are named. The session keeps its own rights vocabulary (Sample, Stream, Download, Own) while the service's types use different member names, and the DRM helper is now handed rights by the name of the service's member. Mismatched names mean the wrong rights get requested or checked. The session should use the fulfillment service's own vocabulary throughout, so that every request, licence call and subscriber check means exactly what the service means.

The session class today maps a user's intended action to a rights value in ActionToRights and then uses that value everywhere: deciding whether a login is needed in GetMediaLocation and in the leaf-licence path, deciding whether to refresh the root licence in UpdateLicense, choosing which licence to renew for a file, and marking the machine enabled locally when a download location or download leaf licence is obtained. All of these compare against members named Sample, Stream, Download and Own. That vocabulary does not match the fulfillment service's ContentRights, whose members are SampleStream, NoChargeStream, SubscriptionStream, SubscriptionPlay and PurchaseDownload.

The mismatch now matters in practice. The Drm wrapper forwards rights to the helper as rights.ToString(), and the helper interface says it expects the name of the fulfillment service's ContentRights member. A local "Download" name would never mean anything to it. I want a single ContentRights in this file, the service's own, and I plan to bind it with a using alias to Zenvirel.WebServices.Fulfillment.ContentRights. An alias is cleaner than qualifying every reference by its full namespace, and it leaves no doubt about which type is meant if another ContentRights is visible from the other imported namespaces.

The renaming is mechanical but has to be exact. Sample becomes SampleStream, Stream becomes SubscriptionStream, Download becomes SubscriptionPlay, and Own becomes PurchaseDownload, while NoChargeStream keeps its name. ActionToRights keeps its fallback, so any action it does not list still yields the sample rights. CopyToPD still maps to the same rights as Download, which are now SubscriptionPlay. In the renewal path, subscribers with subscription-play rights renew SubscriptionPlay, others renew PurchaseDownload, and the stream branch renews SubscriptionStream. The ContentAction enum no longer belongs beside the COM class. It is still used by ActionToRights, so it has to stay declared somewhere the platform namespace can see it, and I need to make sure it is.

Two other places lean on local types. When I build the service SessionInfo, I assign machineActivationState directly. The service field has its own MachineActivationState type, so I cast to it explicitly. That cast is only correct if the two enums have the same underlying values, and I still need to confirm that. The subscriber flag currently compares accountInfo.offerType with OfferType.NonSubscription. The service's enum uses NotSpecified where the session means "not a subscriber", so the comparison and its comment should use that name. Whether NotSpecified carries exactly the same meaning is worth checking against the service definition, because isSubscriber_ drives which licence is renewed.

Anything else that passes rights into the Drm class, or calls ActionToRights from outside, probably needs the same renaming. The other files that build on these types, the Drm wrapper and the helper interface, already use the service's names, so the session becomes consistent with them.

Tests should pin down the vocabulary. The mapping in ActionToRights should hold for every action, including CopyToPD and the fallback. Only SampleStream and NoChargeStream should bypass the login requirement. A subscriber determination should follow NotSpecified. At the Drm level, a stored SubscriptionStream leaf should be reported as current for that name but not for SubscriptionPlay, which shows that the names reach the helper intact.